In the scene that the host builds, the dungeon manager never gets its layout selection set. The compass in the game UI also has no per-target reference prefab to draw with. The room tracker, minimap and compass need to work during a round: the compass should light up and line up with the extraction circle.

At present the manager setup gives `availableLayouts` the short crypt list but never sets `selectedLayoutIndex`. Whatever default that field has is left in place, so I set it to 0 to point at the first layout. For the compass, `Compass()` creates the UICompass node under UIGame and calls `Build.Wire` with 2 on it. No `compassReferencesPrefab` is ever assigned, so the compass probably has nothing to spawn for the extraction circle. Instead I build a separate CompassOrb prefab carrying a UICompassReferences script and wire that with 0. I assign it to `compassReferencesPrefab` and wire the compass itself with 1. My reading is that the prefab now covers one of the references the compass used to wire, but I still need to check what those wire counts refer to.

A test should start in the hub and find the compass's active frame off. After entering the dungeon, the frame should be on. The `_smoothedAlignment` value should go above 0.9 when the player faces the circle and below -0.9 when facing away. The room-name localisation keys change in the room builder as well.